When settings are being migrated from the old product name, only the policy registry keys under the old name are read, for both machine and user scope. Ordinary (non-policy) registry settings stored under the old name are ignored, so upgrading users lose preferences. Those settings should carry over too.

In the branch that handles the old product name, the code creates sysPolReg from "Software\Policies\" plus oldName, and userPolReg from the same path under Microsoft.Win32.Registry.CurrentUser. It then tries to open the XML config files (appStartupConfigFile and appDataConfigFile). The plain registry managers, sysReg and userReg, are never built from "Software\" plus oldName in this branch. So whatever sits there, likely most user preferences, is probably never read during migration. My fix is to build sysReg and userReg from the old name right next to their policy counterparts. They use the same constructor forms: the default hive for the machine-level one, and CurrentUser for the user-level one.

I put each one before the try block, just as the policy managers are placed, so a failure while opening the XML file does not stop it from being created. I still need to check how sysReg and userReg are set elsewhere. If the new-name path assigns them later, that code may overwrite these or leave them null, depending on how the branches are laid out. A test should place values under the old Software key in both hives and check that they are read through sysReg and userReg when the migration path runs.